Steering speed depends on frame rate: tilt and Horizontal input move the car further per second at higher frame rates. Also, once the bonus time runs out, the return coroutine starts again on every frame. Steering should be frame-rate independent, and the return should start once.

Right now `Update` moves the car sideways by `Input.GetAxis("Horizontal")*1.5f` and `Input.acceleration.x*4f` every frame, with no `Time.deltaTime`. A device running at 30 frames a second therefore steers half as far per second as one at 60. Forward motion and falling are already scaled by `Time.deltaTime`, so I scale the sideways moves the same way. To keep today's feel at 60 frames a second, I multiply the constants by 60, giving 90 and 240. That matches what players currently get on a typical device.

The other bug is in the `else` branch. When `lastTime` reaches zero or below, `StartCoroutine(wait())` fires on every frame until something resets `lastTime`. I set `lastTime=8` right before starting the coroutine so it launches once instead of on every frame. I still need to check that `wait()` does nothing that clashes with that value.

The test should pin down both fixes. It applies a small tilt at 30 frames a second and checks the expected sideways distance. It then runs out the remaining time and checks that the car ends at its reset position.